The Next, Back and Cancel buttons on the configuration window's main form do nothing when clicked. Next and Back should move one page forward or back through the tabbed pages and stop at the first and last page. Cancel should close the window and note that the user cancelled.

The buttons bNext, bBack and bCancel exist on Main, and the form already has the fields iPreviousTab, iCurrentTab and bCancelled. Nothing handles the buttons' Click events, so clicking them has no effect. Next and Back differ only in direction, so I'll use one handler for both. It works out the target index from TabControl1.SelectedIndex plus or minus one. If that index falls outside zero to TabCount minus one, it returns without changing anything. Otherwise it records the old index in iPreviousTab and the new one in iCurrentTab, then sets SelectedIndex. I set the fields before changing the selection because any handler that reacts to the selection change probably reads them, though I still need to check that. Cancel sets bCancelled and then calls Close.

The tests should pin down several things. Next followed by Back should land on pages 2 and 1, and both index fields should track each move. Back on the first page should stay put. Clicking Next as many times as there are pages should leave the form on the last page. Cancel should set bCancelled and dispose the form.